The two renderer-fixing passes in this class, the one that runs on pause and the one in OnApplicationFocus, are hard to read. Their locals carry generic names like array and flag, so a reader has to work out what each one holds. A comment also mentions "the one flag", which now clashes with the per-renderer boolean. I want these passes to read clearly, with names that say what each variable holds and comments that match them. Behaviour must not change at all: the same renderers get fixed, at most once each, under the same Fixed guard.

Both callbacks do the same work. If FixRenDec.Fixed is false, they gather every Renderer with Object.FindObjectsOfType and walk each renderer's sharedMaterials. For any material that is non-null, has a mainTexture, and has a texture named exactly "TotalRen", they call UVPaint.FIX on that renderer. A local boolean makes sure FIX runs only once per renderer, even when several of its materials match. The trouble is only the wording. The renderer list is called array and the once-per-renderer guard is called flag. The focus handler's comment says both callbacks "share the one flag". That refers to FixRenDec.Fixed, but it reads as if it meant the local flag, which resets for each renderer.

I'm renaming the array to renderers and the boolean to fixCalled in both methods. That name says exactly what the guard records. I'm also updating the inline comment that names the guard, and rewording the shared-state comment to say "the one Fixed flag", so it clearly points at the static field. I could instead pull the shared loop into one helper, since the two bodies are identical. But that changes the structure, and I want this to stay a pure rename that is trivial to review. Merging the two can be a separate step.

I'm touching nothing else. The conditions, the loop bounds, the "TotalRen" comparison and the FIX call stay as they are. That includes the null checks, which rely on Unity's object-to-bool conversion. Any code after each loop, probably where Fixed gets set, I'm leaving alone. The renames are local to each method, so no other file should be affected. I'll still check that nothing like reflection or string search depends on these local names, though that seems unlikely.

Because behaviour should be identical, a test only needs to pin down the existing contract. It should build a scene with one renderer that has two materials using a texture named "TotalRen", one renderer with a null material slot, and one renderer with a differently named texture. Then it should trigger pause and focus and check three things: FIX is called exactly once for the first renderer, never for the others, and not at all once Fixed is true.